Two recipes in the kitchen game are wrong. The flan never asks for vanilla: once the water is on the hob it goes straight into cooking. The caramel's recipe step list also lacks the vanilla entry. On the tart, after the dough is rolled and the tart goes into the oven, two things go wrong. The tart dish, hidden since it was first put down, never comes back for the baked tart, and the oven smoke does not go out when that step ends. Both recipes should play through as their cards describe, with the vanilla sound and a visible tart dish.

Right now the shared flan opening in the kitchen tests runs straight from dragging the water bowl onto the hob to waiting 200 frames. The flan's step table has sugar and water for the caramel and then goes to the cooking wait, with no vanilla in between. So nothing ever asks the player for vanilla. Fixing the recipe means adding a vanilla step right after the kept water goes on the hob. The opening in the tests then has to perform it too, by opening the cupboard and dropping the vanilla on the hob before the wait. In the flan test I gather everything the opening returns rather than throwing it away, and check for `sound sfx_vanilla`. That proves the new step is really reached and the ingredient is accepted.

Those two extra commands shift everything after them. The kept-bowl test replays the first 14 commands of the flan opening to stop at a known point before the caramel bowl is kept. With two commands inserted earlier in the list, it now needs 16 to reach the same point. Otherwise it would stop just after the vanilla step, before the hob is switched off, and its checks on `placesaladiers[0]` and the shelf position would be checking the wrong state.

For the tart, the rolling-pin test currently opens `onglet5`. Since it is meant to lead into the tart dish, it probably belongs on `onglet13`, the tart recipe. The test also ends at the rolling instruction. I want to carry it on through the bake. The player pulls the hob drawer, drags `plattarte` onto the worktop, switches the oven on and opens it, then drags `saladier_tarte` onto the plate. At that point the game should ask for the tart dish "for the baked tart" and show `plattarte` again, and `particles_fumee` should be off.

The cause on the game side is in the step handling. When the baked tart is fetched, the dish that was hidden earlier is never switched back on. The end-of-step cleanup puts out the oven smoke only for the plain baking wait, not for the tart's own baking wait. The cleanest fix is to turn the dish back on where the tart-fetch step is set up, and to let the tart's baking wait share the smoke cleanup with the ordinary one. A special case inside the tart code would be the other way, but sharing the cleanup keeps the behaviour the same for both bakes.

The test name should change to say that the baked tart comes out onto its dish, since it now covers more than the stroke count. The tests should pin down four things. The vanilla sound must play within the flan opening. The kept-bowl replay must still stop before the caramel bowl is kept. After the tart is taken from the oven, the dish is shown and the smoke is off. The instruction text must match exactly.